The codec class management view no longer builds. The server node it works with now exposes its directory-server object more generally than before, so this view cannot reach the user level or the LDAP connection the way it currently does. Its imports are also out of step with the debug helpers and with namespaces the view does not need. I want the view to compile again and behave exactly as it did: monitor users get no context menus, the list loads from the directory, and deleting a class clears references in receiving codec policies.

The view reads m_oServerNode.DS in several places. It reads .Level to decide whether a monitor-level user loses both ContextMenu and ContextMenuStrip. It reads .Ldap to search for cmocCClass entries under PATH_VIDEO_CCLASS, to search cmocRCodecPolicy entries, to rewrite apatProps with setPropertyMultiValue, to call deleteEntry, and to pass the connection to Common.UpdateLastModAttr. Every one of these assumes DS is statically typed as the concrete server class. That no longer holds, so the member accesses fail at compile time.

I can fix this in three ways. I could put the type of DS back on the server node. I could widen whatever DS is now declared as so it carries Level and Ldap. Or I could cast to DServer at each use. The sibling forms, the device profile, region and preference profile views, are all being fixed with an explicit cast to DServer, and Forms is cast to DsForm the same way. I'll follow that pattern so this view stays in line with them and doesn't reopen a decision made elsewhere. A local variable holding the cast would be tidier, but inline casts keep the edit mechanical and match the other files.

The imports need work too. DebugView is imported as if it were a namespace. The other forms switch it to a static import, which tells me DebugView is a type whose members are used unqualified, so I'll do the same. I'll also import weltedex.debug itself, which this file probably needs for other types in that namespace. The imports of weltedex.share.protocol and weltedex.ui.controls look unused here. I'll drop them, but I still need to confirm nothing in the rest of the file resolves through them before I trust the build.

On edge cases, each cast throws InvalidCastException if DS is ever something other than a DServer. For this view the node should always carry a real directory server, but that assumption deserves a look wherever the server node gets constructed. The deletion flow keeps its order. For a class in use, it re-searches the receiving policies on each pass, replaces "vdo.cclass=" + sId with "vdo.cclass=", deletes the entry, and then updates the last-modified attribute after each deletion. Because the casts change nothing about when these calls happen, a partial failure still leaves earlier deletions recorded. The loop still walks the selection from the last index down.

Other places in this file that touch DS or Forms need the same treatment. That includes the helper that scans receiving policies for in-use checks and probably the Closed handler if it calls into Forms. I'll search the whole file for m_oServerNode.DS and m_oServerNode.Forms rather than rely on memory, and do the same across the remaining views that aren't part of this batch.

For verification, the first check is that the project compiles. Beyond that, a test should confirm three things. A monitor-level session leaves lvCodecClass with no context menus. The list fills from the cmocCClass search. Deleting an in-use class strips its id from every receiving policy's apatProps before the class entry itself is removed, and the container's last-modified attribute is refreshed afterward.